The test for null required strings proves little. It never adds anything to the context, so "nothing is saved" is always true. It should show that a rejected null assignment leaves an otherwise valid question intact and still saved with its original text, and that a rejected scene never reaches the database.

Right now `NullRequiredStringThrowsAndNothingIsSaved` builds a scene with a null name and a question, then nulls the question's text and expects a `ConstraintException` each time. It then asserts that `SaveChanges` returns 0 and that both sets are empty. The entities are never attached to `db`, so those last checks pass whatever the setters do. What I want to cover is the case that matters: after a failed assignment, does the entity keep its old value and persist normally?

So I'll wrap the scene creation in `db.AddToscenes(...)`. The throw should probably come from `Createscene` itself, so nothing gets attached. I'll add the question to the context before trying the null, then save. Reading back in a second `lorralinDBEntities` instance makes the checks go against the database and not the tracked objects. The new name, `NullRequiredStringThrowsAndIsNotSaved`, fits that. `Single()` expects exactly one question, so I still need to check that the table starts empty for this test.